In the ScopePanel.CommonControls block-entry control, the text blocks don't fit inside the control. Each block's width is taken from the control's full outer width divided by the number of visible blocks. That width includes the border and any padding, so the blocks come out too wide. The last visible block gets clipped or overlaps the border, and the overrun grows with border thickness and padding. The visible blocks should together fill only the usable interior, so every block sits fully inside the border for any block count.

Right now the resize logic picks setblocklength from the visible count (8 in one branch). It then sets all eight txtBlock controls to this.Size.Width divided by that count. Size.Width is the outer width, which counts the border's non-client area, and the calculation ignores Padding. Any space the layout needs for borders or padding is therefore handed to the blocks, and they spill past the inner edge. The existing comment even gives the raw-width example of 135 / 4.

The fix is to base the share on ClientSize.Width minus Padding.Horizontal. I'll compute that once into a local and reuse it for all eight blocks. The current code repeats the same division eight times, and one local removes the chance of one block drifting from the rest. I'll keep sizing the hidden blocks as well, so they're already the right width when the count changes. Integer division still truncates, so a few pixels may be left over on the right. That's acceptable, because leftover space is better than overflow.

Edge cases: if the padding is larger than the client width, the numerator goes negative and so does the width. That probably needs a look, maybe a clamp to zero, since a negative Size width may misbehave. I also need to check where this method is called from, so it still runs after Padding or the border style changes and not only on resize. A test should set a known ClientSize, Padding and block count, then assert that each block's width equals the interior width divided by the count and that the summed widths never exceed the interior.